The skill manager works, but several local variable names in it mislead the reader. The kill flag in the Army01skill animation handler is called a boss flag even though it is set only when the enemy is not a boss. A skill id is called a slot index, a health difference is called "last health point", and names like tm_n, vs and add say nothing. Please give these locals accurate, readable names and tidy the two JSON helpers. Timers, labels, auto-run skills, effects and saved JSON must behave exactly as they do now.

The per-frame update reads Time.deltaTime into tm_deltatime and caps it at 0.1 s. For each skill it then takes the whole seconds of the keep or cool timer into tm_n, subtracts the step, and redraws the button label only when that whole-second value changes. The logic is sound. The names are not: tm_n does not say "seconds before this step", and the tm_ prefix adds nothing. I am renaming them to deltaTime and prevSeconds. The comparison and the cap stay exactly as they are.

The worst name is isBoss in didEndOnceAnimation. It becomes true inside a branch that requires !isNormalBossEnemy() and !isBigBossEnemy() and a random roll below percent. In that branch the enemy takes maxHealthPoint + 100 damage. So the flag means "this skill just killed the enemy", and the name says almost the opposite. Anyone changing the effect spawn that checks it would be misled, so it becomes isKilled. The condition guarding Army01SkillEft stays the same apart from the name.

Some names describe the wrong kind of value. In onClickSkill, slot_index comes from _armyslotidnr.At(index), and it indexes m_timer_keep and m_timer_cool, which the update loop indexes by skill id. Elsewhere the file already calls that id idnr, so I am using the same name. In the max-health buff, lastHealthPoint is really GetLastHealthPoint() minus maxHealthPoint, the amount added to healthPoint, so addHP fits. The foreach variable add in the attack-speed buff is a GColleague, so it becomes col. The vs array read from PlayerPrefsX is the per-skill flag array that decides whether a skill fires automatically, so autoRun describes it. I am leaving the prefs key string alone, because changing it would cut players off from their stored settings. I am not touching the break that limits auto-firing to one skill per second either.

Renaming is safer here than restructuring. The update loop repeats the same countdown pattern for keep and cool timers, and pulling it into a helper is tempting. But the cool branch has an extra condition: its label redraws only while m_timer_keep is not above zero. The progress calls also pass their arguments in different positions. A shared helper would have to carry those differences as parameters, and that risks changing behavior in a change that is meant only to make the code clearer. So every name change stays local to one method. None of them is a field or public member, so no other code needs to change.

The two JSON helpers, ToJsonStringCooltime (judging by its loop over m_timer_cool) and ToJsonStringKeeptime, each store the result in a local and then return it, with an explicit (object) cast on the array. Returning the Serialize call directly reads better. The cast is probably redundant because the array converts to object implicitly, but I still need to check MiniJSON.Json.Serialize's signature. If it has an overload taking an array or IList, dropping the cast could choose a different overload and change the output. That output is saved, so it must not change.

Since behavior should not change at all, tests should compare before and after. A keep or cool timer given a known value should drop by at most 0.1 s per frame, even on a long frame. The label should redraw only when the whole-second value changes, and the cool label should not redraw while a keep timer is running. Values of 3600 or more should reset to the button maximum. Both JSON helpers should return byte-identical strings for the same timer arrays. The Army01skill effect should spawn only after a non-boss kill.